The asset downloader in the launcher has misspelled and throwaway identifiers that make it harder to read and search. The private method that fetches endpoint hashes is spelled "GetEnpointHashes", and the JObject payloads built for ClientMessageLogger carry names like messagelogn, messagelogs and messagelo, which say nothing about which event each one belongs to. Similar typos exist elsewhere in the launcher. The wanted outcome is correctly spelled, descriptive local and method names, with no change to behaviour, to the logged keys and values, or to the message types that get sent.

Right now the downloader's main flow calls this.GetEnpointHashes() between the "EndpointHash" timer calls, and the private method of that name builds the endpoint hash path from cdnUrl and endpointName. Further on, three short-lived JObjects are built and passed to ClientMessageLogger.SendMessage: messagelogn holds "FileName" for OnManifestDlSuccess, messagelogs holds "Mode" = "Normal" for AssetDlNormal, and messagelo holds "Mode" and "DownloadsNeeded" for AssetDlCheckFiles. The names are typos or truncations of one another. That makes it easy to pass the wrong object to the wrong call, and hard to grep for the method.

I'll rename the method to GetEndpointHashes. It is private, so the only callers are in this class, and the one await in the download flow is the call site I need to update. The three JObjects get names tied to their events: successMessagelog, modeMessagelog and checkFilesMessagelog. I'm deliberately leaving the JSON keys ("FileName", "Mode", "DownloadsNeeded") and the MessageType values as they are. Those go to whatever consumes the client logs, and changing them would be a behaviour change, not a cleanup. I'm also keeping the "EndpointHash" timer label and the timer names around DeleteOldOrModifiedFiles and DetermineAssetsToDownload as they are.

The same sweep applies to other launcher files. A BI launch payload has a variable LagunchMTGA and a local currençtTime with a stray non-ASCII character. A download-verification path uses errorMe for the message that is both output and thrown as InvalidDataException. The UI has a public method ShowErroStack, which its error-handling callers invoke. That one is public, so every caller must be updated along with the declaration. I'll search the whole project, including any XAML or reflection-style references, before assuming the callers I know about are all of them. The local renames are confined to their methods. The only care needed is to rename every use inside each scope so nothing still points at an old name.

There is a tempting broader cleanup: the logging calls mix LogLevel.INFO and LogLevel.Info, and indentation switches between tabs and spaces. I'm not touching those here. Which enum spelling is valid still needs a look, and whitespace churn would bury the real renames in review.

For verification, the build is the main guard, since a missed reference to a renamed method or local fails to compile. A test worth pinning down is that the payloads sent for OnManifestDlSuccess, AssetDlNormal and AssetDlCheckFiles still contain exactly the same keys and values as before. It should also check that the launch BI message still carries LauVer, Ver, sessID and LaunchMTGA, so the renames are shown to leave the logged output untouched.